In the alliance search results, pressing Join on an alliance does nothing: the click never turns into a join request. Players can join only from the recommendations list. Joining should work straight from the search results, and the social server test should use that path.

LeagueSearchUI wires each CommonAllianceItem it creates to Event_OnAllianceIconClick, so the details view works. Nothing subscribes to the item's join-button event, so the click is dropped. The test admits this: its comment says the search list's join is not handed on. It works around it by opening the recommendations panel, finding "Dragon Riders" there and joining from that list. The fix is to subscribe to the join event in the same place the icon-click handler is attached, and forward the clicked item's AllianceId to LeagueModel.Request_JoinTheAlliance. That is probably the same request the recommendations list ends up making.

The test then drops the detour. After the search returns "Dragon Riders" and "Dragons", it waits for ui.searchUI.scrollComponent to show and presses join on item 0. That item should be "Dragon Riders", going by the order the test already asserts. The test then still checks that MyLeagueAllData names "Dragon Riders" and that userList holds 3 members. This pins down that a join from the search list reaches the server.